The PostEffectBase test in GuideTests builds its "unsupported" shader by reflecting into a non-public static Register method on UnityEngine.Shader. That breaks silently if the method is renamed or its signature changes. The test should register the GPU-unsupported shader through a supported, compile-checked API instead.

The test makes three PostEffectBase components. One gets "Unlit/Texture" from Shader.Find. One gets "Hidden/NotInBuild", which should come back missing. The third needs a shader that exists but is not supported, so the test calls typeof(Shader).GetMethod("Register", Static | NonPublic) and invokes it with "Hidden/NoGpu" and false. Any change to that private member would surface as a null-reference or invocation error at run time, not at build time, and it makes the test depend on shader internals. UnityEngine.EngineHost.RegisterShader probably already provides the same registration publicly, taking a name and a supported flag, so I'll call it directly instead of adding a new accessor or keeping the reflection.

Only this one statement in the test changes. I should still check that RegisterShader returns a Shader, so no cast is needed. I should also check that passing false yields a shader that PostEffectBase rejects. The assertions stay as they are: the supported shader must flow into _Material.shader, and both the missing and the unsupported cases must leave _Material null. That null for the unsupported case is what the test must keep pinning down.